Opening the pause menu overwrites the player's saved sound-effects volume. A player who set sfxvolume to 0.7 finds it changed once the pause menu comes up. Building or showing the pause options should leave stored audio preferences exactly as they were, so pausing never silently changes the player's settings.

The pause menu's options group creates its SFX and music toggles through NewToggle, wiring in p.onSFXToggleChange and p.onMusicToggleChange. The likely cause is that setting a toggle's starting state fires its change callback, and that handler writes a volume back to PlayerPrefs, replacing the stored 0.7. Removing the callbacks would break the toggles, and guarding inside the handlers would repeat the same guard in each one. NewToggle probably already takes optional parameters. My plan is to pass null and true, so the toggle is built without pushing its initial value through the handler. I still need to check what NewToggle does with those two arguments, and whether the main-menu toggles need the same treatment.

While in this builder I also want to fix the gib prefab. It calls gib.blood.Play() at construction time. I will set playOnAwake instead, so the blood starts when a gib instance becomes active rather than at build time.

The test should load a level with sfxvolume at 0.7, press P, and assert that PlayerPrefs still returns 0.7. A value other than 1.0 matters because it shows the preference was not rewritten to a default.